When a doctor picks an investigation template, the items come back without the scheme and rate information the procedure list gives. The template query returns one blended "Rate" and a bare scheme code. The screen cannot tell whether an item is covered by the patient's scheme, what the scheme rate is versus the normal procedure rate, or whether approval applies. Template items should carry the same pricing and coverage fields, under the same names, as a procedure picked from the list. Then adding a whole template prices and flags each item like adding it one by one.

Today GetTemplateItems joins INVTEMPLATEITEM to PROCEDURE and left-joins SCHEMEPROCEDURE on the scheme code. It collapses pricing into a single "Rate" as COALESCE(S.SPN_RATE, P.PDN_RATE). It echoes the scheme code back as "Scheme" and always reports "ApprovalRequired" as the procedure's flag, defaulting to 'N'. It also emits empty placeholder columns for Plain, IVContrast, RectalContrast, OralContrast and Mannitol. Nothing in that shape says whether the scheme actually covers the item. Once the rates are merged, the caller cannot recover the scheme rate and the list rate separately.

The code reading these rows probably maps them with the same column names it uses for the procedure list: "PDCode", "iprate", "PDNRATE", "ProcRate", "ipApproved", "IpSchemeCovered". Those are the names I am switching to. The matching join on the scheme row becomes the coverage signal. When S.PD_CODE is null, "iprate", "ipApproved" and "IpSchemeCovered" are all null. When it matches, the item is marked 'Y' as covered, and the approval flag falls back to 'N'. I keep the scheme and procedure rates as separate columns rather than coalescing. The caller should pick the price from coverage, as it does for single procedures, instead of the query hiding that choice. Dosages get similar treatment elsewhere, gaining the columns their consumer expects.

I am dropping the radiology placeholders and the "Scheme" echo. I still need to check that no caller reads "Plain", "Scheme", "Rate" or "ApprovalRequired" from this table. Any such reader must move to the new names, or it will hit a missing column. The "PdCode" to "PDCode" casing also needs a look at whatever indexes the row by name. Edge cases: an empty scheme code (sSchemeCode & "" gives '') should leave every item uncovered, with null scheme fields. A template item whose procedure has a null PDN_RATE yields null for both "PDNRATE" and "ProcRate".

A test should build a template with two procedures, one with a SCHEMEPROCEDURE row for the scheme and one without. For the covered item it should check "iprate" equals the scheme rate, "IpSchemeCovered" is 'Y' and "ipApproved" defaults to 'N'. For the uncovered item those three should be null while "PDNRATE" still equals the procedure rate. Results should stay ordered by description.